The Vegas Hub explorer item can break when the Hub settings have no default download folder configured. In that case reading the Hub download folder throws a null reference error, and enumerating the Hub children fails. When enumeration fails, the item may never call its completion callback, so the explorer can appear stuck. The Hub item should tolerate a missing folder setting and failed enumeration. It should log the problem and still finish cleanly.

The folder comparison reads the Hub setting through a null-conditional chain: Settings?, then GetHubSettingsAsync(), then ?.GetConfigurationValue(...). After that it calls TrimEnd directly on the result. If the settings object is absent, or the "TransferConfiguration"/"DefaultDownloadFolder" value is null, TrimEnd dereferences null. I coalesce the configuration value to string.Empty before trimming. This makes the later ExpandEnvironmentVariables and Replace calls run on an empty string, which then simply compares unequal to the app preference. I don't change the await on a possibly-null Settings? expression. That still needs a look, because awaiting a null task would itself throw.

In the enumeration path, m_isEnumerating is set true, then RetrieveChildren and MergeDefaultContainer are awaited. If either throws, m_isEnumerating stays true and onFinished never runs, so every later call hits neither branch. I wrap both awaits in try/catch and log through AdvancedDebugOutput with the VegasHub type. I set m_enumerationHasCompleted only on success, so a later request can retry. m_isEnumerating is reset and onFinished is called in both cases. I chose catch-and-log over rethrowing because callers depend on the callback firing. Tests should cover three things. First, a null download folder setting does not throw. Second, a throwing RetrieveChildren still invokes onFinished and leaves m_enumerationHasCompleted false. Third, a second enumeration attempt proceeds.